Trigger obstacles fire their enter handling more than once after being placed. Each placement attaches the enter handler again, and the disable cleanup is never called because its name is misspelled. A single trigger entry should run the handler exactly once, even when obstacles are reused.

Today OnEnable subscribes HandleOnEnterTrigger to trigger.OnAnyColliderEnter, and the placement method subscribes it again. So every placement stacks one more copy on top of the subscription from OnEnable. The cleanup meant to undo this is named OnDiable, in this class and in the base Obstacle. Unity only calls a method named OnDisable, so nothing ever unsubscribes, either here or for collTransfer in the base class. Pooled obstacles that are disabled and re-enabled probably keep piling up handlers.

I'll rename OnDiable to OnDisable in both Obstacle and TriggerObstacle, keeping the override chain intact. Other subclasses that override OnDiable probably need the same rename, or they stop compiling, so I need to check them. In placement I could drop the subscription entirely, but doing a remove followed by an add is harmless and keeps exactly one handler whether or not OnEnable already ran. A test should place the same obstacle several times, disable and re-enable it, then enter the trigger once and check that the handler runs exactly once.